When the configured MSMQ queue name is missing from preferences, so the queue can't be opened, the sender currently has nothing to send to, and documents that failed, such as FTP errors, are lost. Sending should fall back to the default private OBSQueue so those documents still get queued.

In the sender's setup, `MSMQConfigurationManager.LoadSettings()` runs first. Then `mq` is assigned from `CreateQueue(oMSMQSettings.QueueName)`, and `maxTryTimes` is read. When the OBS_QUEUE preference is gone, the queue name is probably empty. `CreateQueue` then probably returns null rather than throwing, which leaves `mq` null, so `SendDocumentToMSMQ` can't deliver anything. The simplest fix is to coalesce: if the configured queue yields null, call `CreateQueue(".\\private$\\OBSQueue")`. A null check inside the catch block would be the wrong place for this, because a null return doesn't reach the catch. Whether `CreateQueue` really returns null on a missing name, and whether `maxTryTimes` is still read correctly in that case, needs a look.

The existing test already covers sending to the configured queue. I'm extending it: delete the OBS_QUEUE attribute, send the same document with "OBSPluginOutputFtp" and "FTP_ERROR", and assert that the send returns true. Then I receive from `.\private$\OBSQueue` with a string XML formatter and a timeout, deserialize the body as an `MSQDocument`, and check that WorkflowName is "WF1". That proves the message really landed in the fallback queue.